The barn's 3-D view is not part of the NGUI layout. The main camera renders on its own, so the UI screens cannot place the 3-D scene behind them at the fixed 1024×768 UI resolution. We want the barn camera to draw into a texture that the UI owns and can show behind its screens. Any camera that draws into that texture has to be told when it is recreated.

Today ScreenManager only knows the fixed NGUI size, SCREEN_WIDTH by SCREEN_HEIGHT. It has a Background object and atlases, but it has nothing that holds a rendered 3-D image. Bootstrap builds the barn and the foal, and the barn's MainCamera renders independently of the UI. I want ScreenManager to own a RenderTexture of exactly the NGUI size, created lazily with a 24-bit depth buffer, and shown through a UITexture set in the inspector. Keeping it in ScreenManager means the UI decides the resolution, and there is one owner for the texture. If each camera created its own texture, several copies could drift apart.

The main edge case is a lost texture. A RenderTexture can lose its contents, so GetEngineTexture recreates it when it is null or when IsCreated is false, not only on first use. When that happens, the UITexture has to be rebound and the cameras have to retarget. So I raise an OnScreenResChanged event that passes the new texture. In Bootstrap, the barn MainCamera gets a TTRenderTextureHelper, which probably subscribes to that event and assigns the camera's targetTexture; that still needs checking. ShowEngineTexture binds the texture and turns on the UITexture. A test should check that repeated calls return the same texture, that a released texture is recreated and raises the event, and that EngineTexture.mainTexture always matches the current texture.